Tapping Edit on a saved credit card in checkout sometimes fails to show the security code entry, or leaves the edit view visible. It depends on timing, so the same tap can land in the wrong state. Tapping Edit should reliably leave the card showing its CVV entry with the edit view hidden. The behaviour also needs a regression test.

In the credit card cell view model, EditButtonCommand starts EditCardValues on a background task with Task.Factory.StartNew, discards the result and does not await it. It then goes on to set the visibility flags. The existing comment admits the outcome: the toggle inside EditCardValues can run before or after those assignments, so ShowCVVViewVisibilty and ShowEditViewVisibilty end up in whichever state won the race. The command is already an MvxAsyncCommand with an async lambda, so the simplest fix is to await the StartNew task. That makes EditCardValues finish before the command sets the visibilities, and the command's own assignments win. I could instead call EditCardValues inline. I keep the task because that work may have been moved off the calling thread for a reason, which I haven't confirmed, and awaiting keeps that while making the order fixed. I'll update the comment to match.

The test builds a CreditCardExpandableCellViewModel around a saved CustomerPaymentInstrument: a Visa ending in 1111, with a security code and an expiry two years out, plus no-op callbacks. It executes EditButtonCommand, waits briefly, then asserts that ShowCVVViewVisibilty is true and ShowEditViewVisibilty is false. That pins the final state the user should see after Edit on a saved card.